A test in PinyinLessonsTests has a swipe sequence whose intent is hard to read: the bare numbers passed to Swipe say nothing about why they are chosen. The file also has an unused `using System;` import. The test's meaning should be clear to future readers.

In this test a dog collider sits at (-2, 3.5). After a leaf is picked and the monkey is parented to Handpoints2[0], two swipes run: Swipe(1f), then Swipe(4f, 3.5f). The test then asserts the monkey stays on that handpoint. Without context, the numbers read as arbitrary. The first swipe is probably meant to be short, and a comment can say it is about 72 pixels at this camera. The second presses at a y of 3.5, which matches the dog's height, so it starts on the dog. Noting both inline makes clear why neither swipe should move the monkey.

Apart from that import, I am changing only comments, so behaviour stays the same. I am also dropping `using System;`. I expect nothing in the file needs it, but the build will confirm that. No new assertions are needed, and the existing test still pins down the behaviour.